In the achievement item's completion check, the local variables holding the target value have misleading names: one reads as "current" and the other as "effect". Both actually hold the achievement's goal. Rename them so the comparison reads correctly and future edits don't mix up target and progress.

The completion check compares the player's progress, `shuzi`, against the goal from `achievement.getShuzi()`. In the BigNumber branch, the goal is stored in `dangqian`, which suggests "current", while the progress is `shuju`. So `shuju >= dangqian` looks like it compares progress with itself. In the int branch, the goal is `effect_shuzi`, which doesn't describe what it is. The logic is right: progress greater than or equal to the goal returns true. Only the names mislead, and that is the kind of thing that causes someone to swap operands later.

I'm renaming the goal values to `mubiao` and `mubiao_shuzi` so each comparison reads "data >= target". I'm leaving the progress names and the comparisons untouched. I considered restructuring the two branches into one, but that would change behaviour around the BigNumber cast and int.Parse paths, so this stays a pure rename. The variables are locals, so nothing else in the file has to change. Existing tests should pass as before, with the equal-to-goal case still returning true.